When the bear is climbing and its collider overlaps two adjacent climb zones, leaving one zone makes it stop climbing and fall, even though it is still inside the other zone. Climbing should only end when the bear has left every climb zone.

In the trigger-exit handler, the bear (selected player ID 1), whose collider is tagged "Player", leaving a zone decrements `num`. It then always sets `player.isClimb` to false, and if the state is ClimbIdle, ClimbLeft or ClimbRight it forces JumpDown. `num` already counts overlapping zones, so the counter exists but the exit path ignores it. That is why overlapping or chained ladder colliders drop the bear at the seam.

I'll use the counter. `isClimb` becomes `num > 0`, and the forced JumpDown only happens when `num == 0`. I am not removing the fall altogether, because leaving the last zone mid-climb should still make the bear fall. Some things still need a look. Does the enter handler increment `num` under the same tag and player-ID condition? Is `num` per-instance or shared? If it is per-instance, each zone counts only itself and the fix changes nothing, so it is probably static or shared. I can't rule out `num` going negative on an unmatched exit, and then `num == 0` would never be true. A test should move the bear across two overlapping zones and check that it keeps climbing, then check that it falls when it leaves the last zone.